On the annuity details report, CPP, CPC and CPV quotes print the combined tax of both claims as the ILA income tax, but the total initial net annuity subtracts only the basic claim's tax. The printed net figure then doesn't equal gross less the tax shown beside it. These packages should net off the combined tax, as ILA already does.

In the annuity details sub-report, only the ILA package computes deciILATotNetAnn as the sum of both recurring claims' instalments minus deciILATax, the combined tax. Every other package subtracts only SecondRecurringClaim.TaxDeduction. Per the existing comment, fldILATax already shows a combined figure for CPP, CPC and CPV, so on those quotes the net line disagrees with the tax line printed above it. The simplest consistent fix is to widen the ILA condition to cover CPP, CPC and CPV, so the net is always gross minus whatever fldILATax shows. I am not touching how deciILATax itself is worked out. Packages outside these four keep the single-tax path, and I'll update both comments so they describe which figure each branch uses.

A test should build a CPP quote whose basic claim has 8000 instalment and 1000 tax, plus an enhancement benefit with 2000 and 500. It should then assert that the rendered text has the income tax of 1500.00 followed directly by the net annuity of 8500.00. Before the fix the net would come out as 9000.00. The test should strip commas and both regular and non-breaking spaces so number formatting doesn't make it fragile.